If a programmer-status prompt is answered after the workflow has already completed or been reset, the UI thread crashes with a NullReferenceException. Instead, a late answer should be quietly ignored, the way the recovery model already behaves, so a slow user response cannot take down the application.

ResumeBookmark currently calls ResumeBookmark on _ProgrammerStatusWFApp directly. Once clean-up has run, that field is null, so a prompt the user answers afterwards throws on the UI thread. The existing comment already says so and notes that the recovery model has a null check this code lacks. I'm adding the same guard: the resume is skipped when there is no application left, and the answer is dropped, which is fine because nothing is waiting for it.

I copy the field into a local wfApp before checking it. Clean-up probably runs on a different thread from the UI callback, and a local avoids the field becoming null between the check and the call. The returned BookmarkResumptionResult is still not inspected, same as before. A test should answer a prompt after completion and again after a reset, and expect no exception and no resume.